The flash behaviour's loops over GraphicsToFlash call each element "text", though the array holds any Graphic, such as images as well as text. The misleading name makes the code harder to read. The loop variable should be named to match what it holds, with behaviour unchanged.

In Awake, the code loops over GraphicsToFlash and gives each element its own copy of its material. That way the flash color can be set on one element without touching others that share the material. The later method, guarded by a length check, loops over the same array and calls RendererRoutines.BlinkColor on each element with "_FlashColor", BlinkTime, Start, End and a duration of BlinkCycles * BlinkTime * 2. Both loops name the variable "text", probably left over from when only text was flashed. The field's type and name now say Graphic, so the variable should say "graphic".

This is a rename of a local loop variable in both places and nothing else. The material cloning, the BlinkColor arguments and the length guard stay exactly as they are. The name is local, so no serialized fields or callers are affected. A test adds little beyond confirming the file still compiles and a flash still blinks every listed graphic.